The fake HTTP server in StartTest sometimes answers before it has received the whole request. A request larger than one read, or one that arrives in pieces, can leave the client and server out of step, so the region-lookup test can flake. The server should consume the full request headers before replying.

Right now the fake server in StartTest accepts a TcpClient and makes one call to stream.Read with a 4096-byte buffer. It ignores how many bytes came back, then writes the canned 200 response carrying {"region":"MY"}. A single Read returns whatever has arrived so far, which can be only part of the request. The server then replies and closes while the client is still sending. How the client reacts to that timing probably varies, which makes the test flaky. This is also likely to get worse as other tests start doing more network-ish work, such as the photo loading now being exercised in OnlineTest.

I'll wrap the stream in a StreamReader and call ReadLine until it returns an empty or null line, which is the blank line that ends the headers. Null covers the client closing the connection early. I'm not reading the body because the client presumably sends a bodyless GET. The response bytes and the requests counter stay the same, so the existing assertions on the region and the request count should still pin the behaviour down. Doing this needs a System.IO import.